Every tool menu handler in FrmMain repeats the same three lines. Each one creates its dialog, shows it modally over the main window and disposes it afterwards. Adding another tool means copying that pattern again, and the copies could drift apart, for example by forgetting the owner or the disposal. I want one place that decides how a tool dialog is shown and cleaned up, with the behaviour of each menu item left unchanged.

Right now AlphaToolStripMenuItem_Click, BlurToolStripMenuItem_Click, HSLToolStripMenuItem_Click and AnalysisToolStripMenuItem_Click each have their own Using block. Each block creates a fresh FrmAlpha, FrmBlur, FrmImageAdjustmentsHSL or FrmAnalysis and calls ShowDialog(Me). The comment above them says every dialog has to be new so that its Load starts from the current picture. That rule has to hold. I'll add a small private helper that takes a Form and wraps it in Using around ShowDialog(Me). Each handler then passes it a newly constructed form. That keeps the "new each time" rule right at the call site.

A generic helper constrained to New would also work. Passing the instance is simpler, though, and it still lets a future tool take constructor arguments. Using on a parameter disposes it just as Using with a declaration does. The owner stays Me, and disposal still happens even when the dialog throws. Separately, a few test and rule files drop their now-unneeded Imports IES line. That probably reflects a namespace adjustment I should confirm still builds. A test should check that each menu opens a modal dialog owned by the main form and that the dialog is disposed after it closes.